The auto-cancel test is flaky. When a cancel's execution report arrives before the cancel response, the test can stop receiving too early, or hang with no time limit. In the plugin, the cancelled quantity it reports can come out as zero when the report lands quickly. The test should wait for every expected message within a bounded time, and the reported quantity should be correct whatever the arrival order.

The first receive loop in the test keeps reading from the UDP peer until it has seen both a Heart and a CancelDetail. It has no timeout and does not require the CancelResponse. The CancelDetail can overtake the CancelResponse, so the loop can exit before the response arrives and the later assertions fail. If a message never comes, the loop just blocks. I make the loop also require a CancelResponse and bound it at 7000 ms using a Stopwatch started before the loop. The second loop already has its own Stopwatch, so I restart the shared one there instead of declaring a second `watch`, which would clash in the same scope. A test should pin down that all three message types are collected whichever order they arrive in. `peer.Receive` may still block on its own, so the socket's receive timeout probably needs a look.

In the plugin, `qty += order.LeavesQty` runs after `API.SendAPIMessage`. A fast report can set LeavesQty to 0 before that addition runs, so the total comes out low. I read LeavesQty into a local before sending and add that local. I keep the same `qty` accumulation rather than moving the addition, so no other behaviour changes.